The minor-figure search over a radix finds palec diabła, trójkąt twórczy, statek, łódź, pudło and twardy prostokąt, but it cannot find wieniec, a figure of five bodies spaced 72° apart around the chart. The search only handles figures of three or four bodies, so no five-body figure can be found. Charts that contain a wieniec should have it detected, drawn and numbered like the other minor figures, after the major ones. The existing minor figures must still be found as they are now. The doc comment should list wieniec with the others.

figuryPlanetarneMale keeps a table of patterns. Each pattern is the l0 code followed by the sorted aspect codes of every pair of bodies in the figure. It collects the filtered bodies into ciala and nests loops over i1 to i4. For each combination it builds the sorted pair codes, compares them with the pattern, and on a match sets l, l0 and l1, fills fig and calls figkolko. The body count comes from If(Len(wzor) = 11, 3, 4): any pattern that is not 11 characters long is treated as four bodies. The loops also stop at four bodies. A five-body figure therefore cannot be expressed.

The wieniec is a regular pentagon of bodies. Its five adjacent pairs are 72° apart (code 09) and its five non-adjacent pairs are 144° apart (code 11). This matches statek, which is written as 09 09 11 for 72, 72 and 144. With l0 = 22 the pattern is "22" followed by five 09s and five 11s. It has ten pair codes.

The number of bodies has to come from the pattern length. Each pair code adds three characters after the two-character l0. That gives lengths of 11 for three pairs, 20 for six pairs and 32 for ten pairs. Len \ 3 - 2 maps these to 1, 4 and 8. A Choose over those positions returns 3, 4 and 5, with zeros in the unused slots. I could instead split the string and solve for the count from the number of pairs. For three fixed sizes, though, Choose keeps it to one line. I'll add a comment saying 3, 6 and 10 pairs mean 3, 4 and 5 bodies. I also considered a separate five-body loop only for wieniec. Extending the existing nest is simpler: I add an i5 loop that runs from 0 to 0 when ile < 5, the same way i4 already collapses when ile = 3.

The candidate set zbior grows to five entries. For smaller figures the extra slots are ciala(0), which the pair loop never reads because it stops at ile - 1. Continue For inside the new innermost loop now skips to the next i5, which is the right place. The early Exit Sub on odkryj = "" or gFlag = 0 keeps working. With five nested loops the cost rises, but the number of five-body combinations from the filtered bodies is still small. A wieniec will probably also produce matches for the triple patterns among its members, because any three of its bodies give 72/72/144 or 144/144/72 shapes. That follows the existing behaviour: overlapping figures are each reported.

Other places still need checking. figkolko has to handle l = 5 when drawing and labelling. fig has to be large enough for index 5. Whatever maps l0 = 22 to the name "wieniec" needs an entry. These are probably outside this routine. The doc comment gets wieniec added to its list.

A test should cover a chart with five bodies at exact 72° spacing and check that one figure with l = 5 and l0 = 22 is produced, holding those bodies. It should also confirm that each existing pattern still yields the body count it had before (3 for the 11-character patterns, 4 for the 20-character ones). A near-miss with one body off the spacing should not count as a wieniec.